Several UI components hide or show property-grid rows by writing the private field of `BrowsableAttribute` through reflection. Each of these calls spells out the field name "browsable" as a string literal.

This camera component alone has nine such calls, and the same literal repeats across many other components. If that field name ever has to change, every copy must be found and edited by hand. Missing one means a failed lookup and a crash when properties are set up.

The field name should be defined in one shared place that every component uses. Which rows are shown or hidden must stay exactly as it is today.

In this camera component, the method that sets up property visibility takes the `BrowsableAttribute` instance for each named property from the descriptor collection `pdc`. It then calls `GetField("browsable", ...)` with `NonPublic | Instance` and writes a value. Scala, Graphic, Mirror, bg_visible and obj_scale_policy are forced to false. obj_size follows `native_res == UICameraNativeResolution.rCustom`. audio_stream_on and rtsp_options follow `use_rtsp`, and use_https gets `!use_rtsp`. The Mirror lookup also passes `IgnoreCase`.

The weak spot is the repeated literal. `GetField` returns null when no field matches, and the following `SetValue` then throws. So a single mistyped or outdated copy of "browsable" breaks this setup method. The same pattern, with the same literal, appears across other components, so the name is really shared knowledge about `BrowsableAttribute`, not something each file owns. The shared definitions class `commonDefs` is the natural home for it. Other components refer to it either directly or as `commComponents.commonDefs`.

The code itself suggests another route. Some components already call `SetPropertyVisibility("obj_size", false)`, so I could send all of these calls through such a helper. I am not doing that here. This method passes computed values (`use_rtsp`, its negation, the rCustom comparison), not just false. It also reads from its own `pdc` collection, and I have not checked whether a helper would fetch the attribute the same way. Swapping only the name keeps the behavior unchanged and keeps the change easy to review. Folding everything into a helper can be a separate step.

Edge cases are few, but they matter. I keep each call's binding flags exactly as they are, including `IgnoreCase` on the Mirror line. With the same name string, that flag widens matching only by case, so the lookup still targets the same field as before. Values and property names stay untouched. The obj_size, RTSP and HTTPS toggles must still depend on the same inputs. In this file I refer to `commonDefs` without qualification. I need to confirm that the namespace holding it is imported here, as it probably is in the other files that use the short form. One of them qualifies it with `commComponents.`, which suggests the import is not everywhere.

The other files must change the same way. Every remaining "browsable" literal in the reflection calls should point at the shared constant. I should search the whole solution so no copy is left behind, including any components that already carry explanatory comments around these calls. The constant's value has to be exactly "browsable", because these lookups match the field by that name.

A test should check two things. First, looking up the shared name on a `BrowsableAttribute` with `NonPublic | Instance` returns a non-null field. Second, for this camera component, with `use_rtsp` true, audio_stream_on and rtsp_options report browsable and use_https does not, and the reverse holds when it is false. obj_size should be browsable only when the native resolution is rCustom. The properties forced to false should stay hidden.